The QR code dialog opens without its setup. The saved separator, code size, property type and property source are not put back into the controls. The drawing's referenced models are not listed, and the values and preview are not filled in. The "QRコード挿入" button does not save the settings or start the insert prompt.

The dialog should start from the user's last choices and show the models the drawing references. Pressing insert should place exactly the text the preview shows, in the chosen size. It should refuse, with a message, when that text is empty.

Today the only place that builds the QR text is the paint path. When FormLoadFlag is False and ListView1 has rows, it walks the items. It takes SubItems(1) of each row and joins them with TranseSeparater(SettingData.Separater), with no separator before the first. If the result is empty it shows a message, and because this runs on every paint, the message comes back on each repaint. Nothing yet sets the controls from saved settings or reads the drawing's models. The insert button has no routine behind it.

The insert action must encode the same text the preview draws. So I am moving the join loop out of the paint code into one function, ListValuesText, and calling it from both places. I could instead keep the last painted text in a field and have insert read it. But that depends on a paint having happened after the last list change, and a stale value would be easy to miss. Recomputing from ListView1 at click time is cheap and always current. The loop itself is unchanged, so the preview's output stays the same.

The startup routine runs on Shown, per its summary, and follows a fixed order. First it reads the property-name settings with QRCodeSettings. If that flags a failure, it shows that PropSettingPath could not be read, closes, and stops. Next it deserializes SettingData from XMLFilePath if the file exists. If there is no usable object, it falls back to a fresh SettingDataClass with CodeSize 10. Filling CmbB_Separater and setting its SelectedIndex fires its handler, which I understand clears FormLoadFlag. That happens while the list is still empty, so I set the flag back to True right after. Then I set NumericUpDown1 and the two radio pairs from PropertyType and PropertySource. Checking RB_Draw locks the model list and type, and with no models loaded its handler reads nothing.

Only after that do I call GetReferencedModels on the active drawing. That fills ModelNames, ConfigNames and ModelDocs_3D, one entry per model/configuration pair, with Nothing where a document isn't open. I copy these into G_ModelDocs_3D and G_ConfigNames, fill the model list box, clear FormLoadFlag, and call ListViewReset. Neither new routine has a Handles clause, so the hookup to Shown and to the button's Click still needs a look. Otherwise nothing will call them.

The insert handler takes ListValuesText. If the text is empty, it shows the same "one property, empty value" message and exits, leaving the dialog open. Otherwise it copies NumericUpDown1.Value into SettingData.CodeSize, serializes to XMLFilePath, sets _QRCodeText, and closes. It then opens CreateQRCodeInsertForm with swApp, the text, the size, _SheetScale, swAddin, the separator and ModelSelectIndex. It stores that form on swAddin.frmObj1 and shows it topmost. Closing first keeps the dialog from sitting over the click prompt. The edge cases are a blank single value, which gives an empty string, and a read failure in the property settings, which must not go on to touch SettingData.

Tests should fix several behaviours. With no XML file, the dialog opens with code size 10. A failed property-settings read shows the message and closes the dialog. The model list holds the drawing's referenced pairs in view order. Insert with a single blank value shows the message and keeps the dialog open. A normal insert hands the insert form the same separator-joined text the preview uses, and writes the chosen code size to the XML file.